The accruals (Rechnungsabgrenzungen) list no longer lines up with the renamed booking order and search-date enum members. It should build against the current names and keep its behaviour: deleted entries collected separately only for unsorted or date ordering, and no search-date filter.

Today the accruals list builds the deleted-entries map only when FilterOrderBy is BuchungListeOrderBy.None or BuchungListeOrderBy.Date. For every other order the map stays empty. It then calls Display with BuchungSearchDates.None and a sorted list that excludes deleted entries. Several other screens are moving to new member names: the standing-bookings list passes Unbenutzt_None, and the comment code passes Default where it used ObjectValid or EBilanzBuchungsdatum. So this file probably needs the same update to keep compiling and to stay consistent.

I map None to Default and Date to Belegdatum in the order check, and BuchungSearchDates.None to Unbenutzt_None, matching the standing-bookings list. I still need to open the enum definitions to confirm the mapping is one-to-one. In particular, the default order has to mean unsorted, and Belegdatum has to be the date order the comment refers to; otherwise deleted entries would silently drop out for date sorting. A test should check that with the default and Belegdatum orders, deleted accruals reach Display only through the map, and that with any other order the map stays empty.